Two problems with the static TextYZ.Validate. Concurrent calls interfere because they share one instance's state. Expressions where '|' follows several pending '&' or '^' operators are converted in the wrong order, so they validate incorrectly. Validate should be independent per call and respect operator precedence.

Validate currently calls Instance.Run, and Run overwrites Value and Where on that shared static instance. Two threads validating at the same time can therefore see each other's expression or position. The smallest fix is for Validate to build a fresh TextYZ per call. I keep the public Instance field for existing callers and only reword its doc comment, since Run on it still shares state. That assumes construction is cheap, which is probably the case here but worth a glance at the constructor.

The second problem is in the infix-to-postfix step. On '|', the code pops at most one operator, and only if the top of the stack is '^' or '&'. When more than one such operator is stacked, the rest stay under the '|' and are emitted after it, so evaluation order is wrong. I'll loop while the top is '^' or '&', which is the usual shunting-yard rule. The loop stops at '(' or any other symbol, so grouping is preserved. Tests should cover a chain like a&b&c|d, or a mix of '&' and '^' before '|', checked against the expected result. They should also cover a parenthesised case, and parallel Validate calls with different inputs.